The geometry interop interfaces, such as the segment enumerator, still live in a catch-all ESRI.ArcObjects.Core namespace. They sit there beside shared system structs like tagRECT and WKSPoint. Callers and code written against the standard ArcGIS layout expect the geometry types under ESRI.ArcGIS.Geometry and the shared structs under ESRI.ArcGIS.esriSystem. Please put this interface and its siblings in those namespaces so existing code compiles without aliasing and the type metadata names the right homes.

Right now this segment-enumerator interface is declared in ESRI.ArcObjects.Core. It aliases tagRECT to ESRI.ArcObjects.Core.tagRECT. The ComAliasName attributes on NextEx and NextInPartEx point at ESRI.ArcObjects.Core.esriSegmentInfo. The plan is to split things by ownership: geometry types go to ESRI.ArcGIS.Geometry and shared structs go to ESRI.ArcGIS.esriSystem. So the namespace changes, and the tagRECT alias moves to esriSystem. esriSegmentInfo is a geometry struct, so its alias string becomes ESRI.ArcGIS.Geometry.esriSegmentInfo, not esriSystem. In sibling interfaces, WKSPoint and WKSEnvelope go to esriSystem, while esriPointAttributes stays under Geometry. The alias strings are only metadata and are not checked by the compiler, so I have to fix each one by hand to keep them honest.

Member order and the other attributes stay as they are, because the vtable depends on slot order. I am only changing names. The out and ref marshaling on NextInPart and the other methods is untouched. Many other files need the same edit; at least one drops a now-unneeded using of ESRI.ArcObjects. The esriSegmentInfo, tagRECT and WKS structs themselves probably must move too, or the code will not compile. A test should build the assembly and reflect over every ComAliasName value. Each value should resolve to a real type whose full name matches, and none should still name ESRI.ArcObjects.Core.